In the bank transfer grid, a row whose stock code and market have no security record makes the T0 and T1 enable-amount columns throw, which breaks the display of that row. Such rows should still display, with both enable amounts shown as 0, so one missing record doesn't disrupt the view.

Today T0EnableAmount and T1EnableAmount read SellEnableCache and immediately divide T0StockEnableAmount or T1StockEnableAmount by 100. The comment on SellEnableCache already says it returns null when no security record exists for the code and market, and both getters dereference that result without a check. So any row lacking a security record throws a null reference during binding. I could make SellEnableCache return an empty placeholder object instead. But its null return is documented and other callers probably depend on it, so I'd rather not change its contract. Guarding in the two getters is narrower.

In each getter I read SellEnableCache once into a local, then return 0d when it is null, otherwise the amount divided by 100d. The local avoids calling the getter twice. It keeps NoInlining and the rest of the property alone. I also update the comments on T0EnableAmount and SellEnableCache so they say these columns show 0 instead of throwing. A test should build a row with no matching security record and assert both properties return 0 without throwing. It should also check that a row with a record still returns the raw amount divided by 100.